Two things go wrong in the paged UI list controller. After a page other than the last is removed, the scrollbar lands in the wrong place instead of staying on the current page. The page-out animation also starts from the wrong height, so the page jumps. Both should behave smoothly.

When a page is removed and the current page is not the last one, the code saves oldValue as _currentPage * (ScrollBar.numberOfSteps - 1). A scrollbar value is normalized to the 0 to 1 range, so this multiplies where it should divide. For any page past the first it gives a number far above 1, and the bar clamps to the end. The value has to match the layout after removal, when _holders holds one fewer entry. With N = _holders.Count before the removal, there are N-1 pages, so page i sits at i / (N-2). I wrap the divisor in Mathf.Max(1f, …) so that going down to one or two pages does not divide by zero or produce a negative value. This branch only runs when the current page is not the last, so _currentPage never goes past the divisor. I still need to check that numberOfSteps is updated to match after the removal.

The hide animation calls DOLocalMoveY, which expects a local coordinate, but it is given transform.position.y, a world coordinate. Unless the parent sits at the origin, the page snaps before it moves. I use localPosition.y so the tween starts from where the page is now. A test should check the scrollbar value after removing a middle page, and that the tween begins at the page's current local Y.